When a stage is cleared for the first time and awards a chest, the battle HUD gives the player no sign of it and no way to open it. The chest just sits there unless the player finds it some other way. The HUD should show a button whenever a first-clear stage chest is waiting. Tapping it should open that chest in the chest popup, and the button should disappear once no chests are left. This should work the same way the magic-card button already does for secret-stage drops, so earned rewards are not missed.

Today the battle HUD shows the stage label, the boss button and the magic-card button. The magic-card button is looked up in LoadContent and wired in OnInitialize to call MagicCardManager.UseNewMagicCard. Its visibility is kept in step by RefreshMagicCard, which runs from the general refresh and from the notification callback when a magic-card key arrives. Pending first-clear chests live in EDStageChestManager's CurrentStageChestInfo list, but nothing on this HUD reads that list. A player who clears a stage therefore gets no hint that a chest is waiting.

I'll copy the magic-card pattern instead of building something new. That means a btn_stageChest field found by name in LoadContent. Its click handler calls RewardHelper.ShowStageChest with the first entry of CurrentStageChestInfo. RefreshStageChest sets the button active when that list has at least one entry. I'll call it from the main refresh next to RefreshMagicCard, and from the notification handler when the key is "GetNewStageChest" or "UseStageChest". A new chest shows the button and using the last one hides it, without waiting for a stage change. Polling in an update loop would also work, but the HUD is already event-driven for magic cards, and those two keys look like the natural signals. I still need to check that the chest manager actually sends them under exactly those names and that this HUD is registered for them. If either is wrong, the button goes stale.

Edge cases: the click handler indexes element 0 without checking. That is only sound if the button is never clickable while the list is empty. So RefreshStageChest must run after every change to the list, and the "UseStageChest" notification has to fire after the entry is removed, not before. Several chests are handled one at a time. The button stays visible while more remain, and each tap shows the current head of the list. The prefab also needs a child named btn_stageChest. FindDeepChild(...).gameObject will probably throw if it is missing, so the UI asset has to gain that button along with this code. I'll also update the class summary to mention the new button.

A test should check four things. The button is hidden when CurrentStageChestInfo is empty. It appears after a "GetNewStageChest" notification. A tap passes the list's first entry to ShowStageChest. After the last chest is used and "UseStageChest" arrives, the button is hidden again. The general refresh on entering the HUD should also pick up a chest that was already pending.